The author-tree binding in the custom fields administration code stores every argument for the author menu query in a throwaway local variable before the call. It reads noisily, and the meaning of the boolean and -1 arguments is unclear at the call site. This should be tidied without changing behaviour.

BindAuthorTree currently copies PortalId and ModuleId into locals. It also sets filterFlag to false, groupFlag to true and selectedId to -1, none of which change before they go to NewsDataDB.GetAuthorMenuScheme. The DataSet is declared on one line and assigned on the next. The locals exist only to give the literal values a name. Named arguments do that job directly at the call, so the intermediates can go. PortalId and ModuleId can be passed as they are, and the declaration and assignment of authorScheme can become one statement. The portalId parameter is still not used for the query, and I leave that alone because this is only a readability cleanup.

I keep the same values: false for filterFlag, true for groupFlag, -1 for selectedId, and the idFilter list that holds -1. Named arguments only compile if the parameter names really are filterFlag, groupFlag, selectedId and idFilter, so the build will confirm that. Because the behaviour does not change, existing tests of the author tree should pass as before.